Several identifiers in the Lambda forms are misspelled: the dock helper `RepareDockPin`, the form methods `StopControlEvnet` and `ReStartControlEvnet`, the local `directotyInfo`, and `ChangeOverWeiteState` in another form. The typos make the code harder to search and read, and they will spread as people copy them into new call sites. Correct the spellings everywhere they are declared and used. The rename should change no behaviour: dock pins are still restored in the `finally` blocks, and the data-change handlers are still detached and reattached around file loading exactly as they are today.

`UtilityDockMan.RepareDockPin` restores the dock pane pin state that `GetDockVisible` recorded. Its callers are `finally` blocks in this file and in another form, so it runs even when a method returns early. The base-form pair `StopControlEvnet` and `ReStartControlEvnet` unsubscribes and then resubscribes `ReDraw` and `JohoBarChange` on `_dataManager.DataChange`. This file calls `StopControlEvnet` before its work-directory check, and calls `ReStartControlEvnet` in the `finally` of both open paths. None of this is broken. The only problem is the spelling, which makes names like these hard to find with a search for the correct word.

I'm doing a plain rename and adding no compatibility aliases. The methods are `protected` or `public static` inside the same `JalvaTia.Lambda` namespace, so the call sites are probably all in this project and can be updated together. A leftover alias would just keep the typo alive. The declarations change in their own files: `RepairDockPin` in the dock utility, and `StopControlEvent` and `ReStartControlEvent` in the base form. Every caller here moves with them. I also fix the local `directotyInfo` to `directoryInfo` while I'm in this code. In the other form, `ChangeOverWeiteState` becomes `ChangeOverWriteState`. Its declaration probably lives in a file I still need to check and update.

The pairing of stop and restart must stay intact. If a call keeps the old name, the build fails, which is the outcome I want, because a silent mismatch would leave the handlers detached. I'll search the whole solution for "Evnet", "Repare" and "Weite" to catch callers in files I haven't opened, including any reflection or designer references. No new test is needed. A successful build plus the existing open-file flows, checking that the dock pin is restored and redraw resumes after loading, pins down that behaviour is unchanged.